Worklist code that shows or logs an exception uses the raw exception message. For SpeechExec localized exceptions and file operation failures, users then see technical text instead of the translated message those exceptions carry. Error text shown to users should come from the localized message whenever one exists.

In this helper class, ShowErrorMessage(Exception) passes the exception on with the role-specific form title, and the overload ends in FormManager.MsgBox with an error icon. Callers that only need the text have no common place to get the user-facing string, so they probably read ex.Message directly. That skips LocalizedMessage on SpeechExecLocalizedException and on FileOperationException. I'll add one internal static function that returns LocalizedMessage for those two types and falls back to ex.Message for everything else. Checking the concrete types is better than copying that logic at every call site. LocalizedMessage may be null or empty, and the function returns it unchanged, so that case should get a look.

The exceptions assembly is making the LocalizedMessage setter public, probably so callers can fill or change the text after construction. The ShowErrorMessage overloads and other callers probably need updating to use the new function, and that still needs a look. Tests should pin down three cases: each of the two exception types returns its LocalizedMessage, and a plain Exception returns its Message.